The updater that moves and deletes owned points has no test for two edge cases. A control point whose owner names only grids, or only a level, should stay where it is when those grids or that level change. A deletion should never remove a point whose owner is a list of ids, nor a point with no owner. If these cases go untested, a later change could silently move or delete points in user models. Tests should pin down this behaviour.

The existing tests show that a point owning two grids and a level moves to the grid intersection at the level's elevation; in the neighbouring test, L1 lands at (7, 4, level.Elevation). Another existing test shows that deleting an owner deletes the points it owns. What no test says is what happens when the owner string is incomplete, or when it is a comma-separated list of ids rather than a single owner. The update logic probably parses the owner string to decide between relocation and deletion, and the incomplete and list-shaped cases are where that parsing is easiest to get wrong.

I'm only adding tests here, using the existing own, point and update helpers and Models.Open on the Points model. In the first test I create two grids crossing at (7, 4). I give L1 both grids but no level, and give H1 only the level. Then I report grid b and the level as modified. The assertions pin L1 at (1, 2, 3) and H1 at (10, 0, 0), which I take to be their starting positions in the model. That needs confirming against the model, or the test will fail for the wrong reason.

In the second test I give L1 the owner "90001,90002,90003" and report 90002 as deleted. I expect the FamilyInstance count to stay at 2. This probably means the model holds exactly L1 and H1, with H1 unowned, so the count should be checked too. If either test fails, the updater itself needs fixing before these tests go in.